The brush comparison in our common controls treats any two radial gradient brushes as different, even when they are identical. It does the same for two null brushes. That makes code relying on it think a brush changed when it did not, and it probably causes needless updates or redraws. Identical radial gradients, and two nulls, should compare equal, consistent with how solid and linear brushes already behave.

Right now EqualsBrush only knows two same-type cases. Two SolidColorBrush values are compared, and two linear brushes are compared field by field, including their gradient stops. Everything else goes to the final else and returns false. So two RadialGradientBrush instances with the same geometry and stops count as unequal, and so does null against null, which is the odd case: "no brush" to "no brush" is clearly not a change. I'll add a radial branch that compares Center, GradientOrigin, RadiusX and RadiusY. For the stops it checks the counts, then sorts each set by Offset and compares them with SequenceEqual using the existing GradientStopComparer, so stop order in the collection doesn't matter. The final else becomes true only when both brushes are null, so mixed types and null against non-null still return false. The header comment needs updating to describe this.

Tests should pin down a few cases. Identical radial brushes with stops in a different order should be equal. Brushes that differ only in origin or in one radius should be unequal. Null against null should be true, null against a brush false, and radial against linear false.